Each test that runs the game from a scene has to set up a throwaway PlayerPrefs file, boot the scene and delete the file afterwards. The loading-to-garage test does all of this inline. I want one shared way to do this setup. It should also let a test pre-fill prefs before boot and restart on the same saved state, so that new tests stay short and isolated.

Right now LoadingSceneLeadsToTheGarage builds a unique temp path and points PLAYERPREFS_PATH at it. It then calls Driver.Boot("loading"), waits 12 seconds and checks the active scene, the garage container and the exception count. A finally block deletes the file. The test only changes the environment variable and never asks PlayerPrefs to reload. If PlayerPrefs has already read a file earlier in the same process, this test probably still sees that old state rather than a fresh one. Copying this block into more tests would copy that gap too.

I'll move the setup into a disposable Tests.Session. Its constructor sets the variable, calls PlayerPrefs.Reload(), runs an optional seed action and then boots the scene. Restart boots again on the same file, and Dispose deletes it. I prefer a using block to a shared fixture, because each test gets its own file and the cleanup still runs when an assertion fails, just as the finally does now. The test body keeps its wait and its assertions unchanged. The test should still pin down the mainmenu scene, an active garage and zero exceptions.